Strikethrough does not work on Telerik paragraph items in the diagram. The diagram's editing commands decide whether they can run by checking whether the selected items expose a property under an agreed name. The paragraph item publishes its strikethrough state under a name the diagram does not look for, so the strikethrough command stays unavailable or does nothing on these items. The paragraph item should expose strikethrough under the name the diagram uses. Font size conversion between points and DIPs must also keep resolving to the Telerik document unit helper, so sizes stay correct.

The paragraph item uses one string for strikethrough in three places. It appears in the static list `s__GetProperties`, which advertises what the item exposes. It appears as a key in the getter dictionary, where it maps to `_styleHelper.GetStrikeThroughOfSpanStyle() ?? false`. And it is read back with `GetPropertyValue` when the document is rebuilt and `document.Style.SpanProperties.Strikethrough` is set. Today all three spell it "IsStrikethrough". The diagram's list of command property names uses "IsStriketrough", without the first h. That list matches the paragraph item on every other name I checked: "IsSubscript", "IsSuperScript", "FontSize", "LineSpacing", "TextColor" and "TextAlignment". Strikethrough is the only one that differs, so a command looking for "IsStriketrough" never finds it on this item.

I could correct the spelling on the diagram side instead. The diagram-side names are the shared contract, though, and other item types may already answer to "IsStriketrough". Renaming there could break those items, and that still needs a look. Bringing this one item in line with the contract keeps the change local. The cost is that the misspelling survives in a public-facing string. I accept that, because the property name is an identifier matched by string equality, not text anyone reads.

All three occurrences have to change together. If only the advertised list changes, the getter dictionary lookup fails. If the rebuild path keeps the old key, `GetPropertyValue` returns nothing useful and the `(bool)` cast will likely throw. So I change the static array, the dictionary key and the read in the rebuild method in one step. Anything persisted under the old name, such as saved diagrams or a serializer that round-trips these values, would stop matching. I should search for "IsStrikethrough" elsewhere before settling. The neighbouring model code has also just moved from "txt"-prefixed names to these plain names, so the names are clearly being unified now.

The second point concerns `Unit`. Every point/DIP conversion here calls `Unit.PointToDip` or `Unit.DipToPoint` by its bare name. That covers `FontSize` when a document is created, the font size getter, and `ChangeFontSize` on the editor. Probably another `Unit` type now resolves in this namespace, or will shortly, since the other visual and model classes are qualifying the same calls. I write `global::Telerik.Windows.Documents.Media.Unit` at each call site. I prefer that to a using alias, because it matches how the neighbouring files resolve it and leaves no doubt which helper runs. The behaviour should not change: a 12 pt size still becomes 16 DIPs, as the model's comment states.

I leave the rest alone. That covers text alignment via `FromNative`, the font family handling, and the `double.IsNaN` guards that skip unset sizes. The line spacing read also stays, including the "LineSpacingIsDefault" lookup, which is still read in the rebuild path. I should check that the model's default-style call still lines up with whatever static styling method this class exposes. That call now targets `ApplyDefaultStyle` rather than `SetParagraphStyle`, and the class has to provide it, or that file will not compile.

A test should select a Telerik paragraph item and check three things. The strikethrough command's property name appears among the item's advertised properties. Reading "IsStriketrough" returns false on plain text and true after strikethrough is applied. Rebuilding the document keeps `SpanProperties.Strikethrough` set. A second test should pin the font size round trip. Setting 12 pt should store 16 DIPs, and reading "FontSize" back should return 12 as a float.